Several public helpers in the cogs game code have misspelled names, such as the gear power transfer method spelled "trasnfer". Those typos make the code harder to search, read and call correctly. The methods and their call sites should use correct English spelling, and behaviour should stay exactly the same.

In the gear transfer class, the public static method trasnferCogsPowerFrom decides whether power passes from a powered tile to an unpowered gear worker. The loop over edgeAdjacentTiles calls it and adds each tile that receives power to the list. The name is a typo, so a search for "transfer" misses it. I will rename it to transferCogsPowerFrom and update the call in that loop. The method body stays the same. I am renaming it rather than adding a correctly spelled wrapper, because a wrapper would leave two names for one operation.

I will fix the other misspellings in the same pass: getPoiteredNonEmptyTiles, the loop variable that holds its result in the laser transfer code, and reverseTableVerticaly. The method is public, so other callers probably exist, and I still need to search the whole project for any remaining uses of the old names. Because this is a pure rename, the existing tests should pass unchanged once their references use the new names. A test only needs to pin down that gear power still moves from a powered tile to an adjacent unpowered gear worker.